In the chart data preparation, the single-value path only tracks the maximum of valid values, so the minimum is left at its sentinel and the axis range can come out wrong. Separately, the paired X/Y path crashes when the next entry's measurement value is missing or of the wrong type. Both should behave sensibly.

The method seeds maxDataValue with float.MinValue and minDataValue with float.MaxValue as sentinels. In the single-value branch, each non-NaN value updates maxDataValue only. The header comment even says minDataValue is never updated from data there. So after that loop minDataValue stays at float.MaxValue, and whatever later uses it for scaling or the power prefix probably gets a nonsense range. The fix is to update minDataValue alongside maxDataValue in the same NaN-guarded block, using the same ternary style, and to correct the comment to match. I keep the sentinels rather than seeding from the first value, since the other paths rely on them.

In the paired path, msrPrmAndValList[i + 1].MeasurementValue is cast with `as` to FENROBEXValue<float>, and then .Value is read directly. A null from that cast throws. I make xVal NaN in that case, which then carries through the multiplication. A test should check that min and max match the data, including when NaNs are mixed in, and that a non-float X entry does not throw.